The section-shape enumeration has been reworked to use short designation-style names. `ISection` is replaced by `I`, and other members are renamed or merged in the same way. The moment-angle design code for IS 800:2007 still compares against `SectionShapes.ISection`, so it no longer builds against the reworked enumeration. Every shape check in this design should use the new name for I sections. Its behaviour must stay the same: I sections get their flange, web and root dimensions, and other shapes fall back as they do today.

This class branches on `m_section.Shape` in each dimension getter: `GetBfTop`, `GetBfBottom`, `GetTfTop`, `GetTfBottom`, `GetTw`, `GetKTop` and `GetKBottom`. When the shape is an I section, each reads the matching field from `m_sectionI`. Otherwise it returns `m_section.Depth` for the two flange widths and 0 for the rest. A clear-depth property subtracts `kTop` and `kBot` from the depth for I sections and throws `ArgumentException("Only I Sections allowed")` for anything else. All of these checks name `SectionShapes.ISection`, which the reworked enumeration no longer has.

The fix is a straight substitution of `SectionShapes.I` at every comparison, with the branch bodies and fallbacks left as they are. I considered a compatibility alias on the enum that keeps `ISection` pointing at `I`. I'm rejecting it because the other design modules are being moved to the new names directly, and a lingering alias would keep both spellings alive. Other modules in the same sweep use new names I can't interpret, such as `HSS_CALVALIN` for circular hollow sections, but this file only deals with I sections, so that doesn't affect it.

One subtlety: elsewhere `WideFlange` appears to be folded into `I`. If sections previously tagged as wide flange now report `I`, they will take the I branches here and in the clear-depth property, where before they would have hit the fallbacks or the exception. That is probably intended, but it is worth confirming against the section database loader. The remaining files that reference the old names also need the same update. Tests should check that an I section returns the `m_sectionI` values from each getter and a valid clear depth. They should also check that a non-I section returns `Depth` or 0 from the getters and that the clear-depth property throws.